When no user is logged in, so no role is stored, the parameter screens should be read-only, exactly as they are for a non-admin role. Today a missing role can leave every editing control enabled.

On the test-item screen, the edit dialog for a Number item should also turn away a limit that is not a number, such as "x". It should report the problem and let the user correct it in the same dialog. Only a valid item with both limits, in order, and no string value should be saved.

Tests should cover both cases.

On the recipe screen, the role is read with UserMap["CurrentRoleName"] inside a try, and the admin check sits right after that read. When no user is logged in, the key is missing, so the lookup throws. The catch reports the error and nothing is ever disabled.

The fix there is to move the check after the catch. That way an unset role counts as non-admin. The check must handle a null userRoleName, because calling ToLower on null would throw again. The test-item screen probably reads the role the same way and needs the same treatment, so I'll check it. I prefer this to defaulting the role inside the catch, because any failure to learn the role then lands on read-only.

In the T10 test I'll loop over "操作员" and null, giving each its own Workspace. It asserts that the grid and the four buttons (BtnNewTestItem, BtnDelTestItem, BtnEditTestItem, btnCopyTestItemsAll) are disabled. L19 on the recipe screen gets the same loop over "operator" and null.

For the Number rule, I'll add a first attempt with "x" as the lower limit and "5" as the upper. The first message should start with Msg(34). I use StartsWith because it may carry extra detail after the resource text. The remaining messages must stay Msg(53), Msg(54), Msg(33), Msg(64), in that order. The final save must still be N1 with both limits at 5.0 and an empty string value. Together these show the dialog stays open after a bad number and no junk item gets saved. The test name now mentions numbers.

Alongside this I'm tightening the test-item form. UpdataTestItems and delete will match rows by the hidden ID column instead of ItemName, because two items can share a name. The "nothing selected" checks will use SelectedRowCount == 0, since SelectedRows is never null.

The recipe screen also needs two fixes. After a station rename, the station has to be reloaded so the grid saves under the new name. After a delete, the grid rows have to be cleared so a later cell edit doesn't write the deleted parameters again. Those get their own test assertions.